The operations-manager wrapper in Dorriria.Operations is incomplete. The four-argument PostAllOperations and PostOperations overloads forward to five-argument versions that take an extra posting option, but those versions do not exist, so callers cannot reach that option. The class still routes its native calls through NETHook3_0, while the companion operation classes call the native layer through Module1. It also imports namespaces it does not use. Posting every operation, or a chosen set with an explicit option, should work from managed code. The wrapper should call native code the same way as the rest of the library.

Right now every native call in this class (tree_init, OMrefreshOpManTree, LaunchSetupSheet, OMdeleteBufferedOperations, OMgetGrpMaterialName, OMenableRefresh, SetActiveMachine, ToolLibraryStr, SetToolLibrary, GetProdEnableBits, PostProcFileStr, SetPostProcFile) goes through NETHook3_0. The Operation and ChainBasedOperation classes and the new support helpers all call Module1 instead: op_read, op_list, op_set_chains, next_view_num. The four-argument PostAllOperations and PostOperations each forward to a five-argument overload, passing false as the last argument, and that overload is missing. So the posting path is broken, and the option it is meant to carry never reaches the native post.

First I move every NETHook3_0 call in this file to Module1, so the wrapper talks to one native surface. The arguments stay exactly as they are: the true passed to GetOpMgrTreeCtrl, the 2 passed to OMdeleteBufferedOperations, the zero arguments to ToolLibraryStr and PostProcFileStr. The product-bit checks against 1 and 376 keep their order. While I'm in the file I drop the using directives for GeometryUtility, GraphicsUtility, CNC, AllTasks and Documents, since nothing here refers to them. I should still check that each removal compiles.

For the five-argument PostAllOperations I'll map straight onto ops_post_flag. A null NCDestinationPath means the default NC path, so I pass a null pointer and don't convert it. Otherwise I convert with ConversionUtil.ToChar and release it with ReleaseNativeString after the call, the same pairing the ToolLibrary and PostProcFile setters use. One thing to verify is whether ReleaseNativeString accepts a null pointer, because the null-path case will hand it one.

PostOperations follows the same pattern. It collects m_OpID from each operation in order into an int array, pins the array with fixed, and passes the pointer and the length to post_operations along with the path and the three flags. For an empty array the pinned pointer will be null and the count zero, so the native side has to cope with that. The bool parameters get MarshalAs(UnmanagedType.U1), matching how the companion classes declare bools that cross into native code. I considered building the ID list through the new support-layer GetOperations helper, but the caller already holds the operations, so reading m_OpID directly is simpler and avoids another round of op_read calls.

I'm also adding two private selection helpers, because the posting and selection work needs them here. One calls OMselectAllOperations. The other walks an array and calls OMselectOperation for each operation with m_Valid set. It passes the nesting-children flag only when MarkNestingChildOps is requested and the operation really is a NestingOperation, so ordinary operations never ask the native side to mark children. Operations that were never committed have no valid ID, so skipping them keeps garbage IDs out of the native call.

A test should check that the four-argument overloads reach the native post with the option false and the other arguments unchanged. It should check that a null path reaches ops_post_flag and post_operations as a null pointer, that PostOperations sends IDs in the caller's order with the right count, and that an empty array does not fail. For selection, it should check that invalid operations are skipped and that the nesting flag is set only for NestingOperation entries with MarkNestingChildOps true. Last, it should check that the RefreshEnabled getter still restores the previous refresh state after routing through Module1.